The HUD composer can crash or leak while building its overlay. If a frame's ColorR/G/B goes above 1 or below 0, building the scene-colour line throws, because colour components must lie in 0..255. If generative lines arrive with fewer colours than lines, the colour list falls out of step with the line list, and drawing then indexes past the end of the colours. Every drawn line also creates a brush that is never disposed. The HUD should keep composing and drawing in all these cases, with a line that has no colour of its own shown in white.

Today the scene-colour line in HudComposer takes its colour straight from the frame: it multiplies f.ColorR, f.ColorG and f.ColorB by 255, casts each to int and passes them to Color.FromArgb. The comment above it admits the weak point: FromArgb throws for components outside 0..255, so the code only works while the frame keeps these values in 0..1. Nothing guarantees that. A frame with ColorR at 1.2 gives 306, and the whole compose step throws. The text of the line is not the issue, since it only formats the values.

I want the fix to stay local to this line. Clamping each component to 0..1 with Math.Clamp before the multiply keeps every product in 0..255. The line text still prints the raw, unclamped values, so the HUD keeps showing what the frame actually holds. Only the swatch colour is clamped. The other choice is to clamp the values wherever the frame is produced, but the HUD cannot assume any producer does that, and the comment should be changed to say the values are clamped here.

The generative block has a related gap. It does AddRange on genLines and then AddRange on genColors. If the caller passes fewer colours than lines, tc ends up shorter than tl. The drawing loop indexes c[i] in step with l[i], and its comment says the colour array must be at least as long as the line array, so that loop runs off the end. Extra colours are a smaller problem: they only lengthen tc and shift nothing before them. I will replace the AddRange pair with one loop over genLines that adds genColors[i] when it exists and white when it does not. That keeps tl and tc the same length and fulfils the drawing loop's assumption in the one place it could break. Any colours past the number of lines are simply ignored.

The drawing loop builds a new SolidBrush for every non-empty line on every frame and never disposes it. It is a GDI handle leak that grows with frame rate. I will put a using declaration on the brush inside the loop body so it is released each time round. BrainHUD has the same pattern and should get the same treatment. Empty lines are unaffected: they still skip drawing and advance by LineHeight.

Other edge cases to keep in mind. NaN in a colour component probably survives Math.Clamp as NaN, and casting NaN to int is not something I would rely on, so that path needs a look. I will not widen this fix to cover it. The clamp leaves in-range values exactly as they were, so normal frames look the same as before. The white fallback uses the existing white local.

A test should pin down both crash paths together. It should give the composer two generative lines with only one colour, then compose a frame whose ColorR is above 1. Composing must not throw, and the content height should grow by two line heights over the earlier height. That confirms both generative lines made it into the output.